Saving the security settings (enrolled-device requirement and public host) writes straight into the establishment settings row with its own SQL, separate from the usual settings-save path. The security section should be stored through the same single path that other establishment settings use. That way there is one place that defines how these writes happen, and the two paths cannot drift apart.

Right now DeviceService.SetSettingsAsync serializes an anonymous object with System.Text.Json. It runs its own insert-on-conflict into establishment_settings, then a jsonb_set on the '{security}' key that also bumps version and updated_at. SettingsService already has a PatchAsync that takes the connection, transaction, user and a camelCase patch object and merges it into the same row. That makes two hand-written writers for one table. I'll make PatchAsync internal instead of private and call it with new { security = new { input.RequireEnrolledDevice, publicHost = host } } inside the existing transaction, so the audit write and the commit still happen atomically. The JSON using is then unused, and the file needs the Settings namespace. I'd rather not copy the SQL into a shared helper, because that would still leave two callers building their own statements.

Some things need a look before I rely on them. I need to confirm that PatchAsync serializes camelCase, so RequireEnrolledDevice lands as requireEnrolledDevice. I also need to confirm it merges rather than replaces sibling keys, keeps the version bump, and produces the same stored shape as before. With no expectedVersion passed, its stale-version check probably never returns false, so ignoring the bool is fine here. A test should save security settings on an establishment with no settings row and on one with other sections. It should then check the security keys, that the other sections are intact, that the version increments, and that a blank host is stored as null.